The RPAScript coroutines call the noise event by the bare number 63. The sequences in the other partial file are moving to named values for the same event and its flags. This one uses the literal twice and should match, so a reader sees which event fires without decoding the number.

In this part of RPAScript, two coroutines reset FlagManager.ID.SelectResult to -1 and then start ScriptManager.EventCall(63). Each then waits on SelectResult. One waits in a loop until it is no longer negative. The other yields first, and its comment says event 63, the noise, sets SelectResult to 0 on its first pass. The other partial file is switching the same call, its GetEventState checks and flag slots 5, 8 and 9 to named RPAConst members. If this file keeps the literal, the class reads two ways for the same event. A later search for the named event would also skip these two calls. So I replace both calls with RPAConst.EV_NOISE.

I keep the same value, so behaviour should not change. The ordering stays exactly as it is: SelectResult is reset to -1 before the event call, then the code waits. The comments here still say "event 63". I probably leave them, since they tie the name to the number for readers. The check is that the event id passed is still 63. The wait loops should still end when the noise event sets SelectResult.